The braking step in the player movement code hardcodes its per-frame rate as deltaTime times 2. It ignores the existing BREAK_PERCENT_PER_FRAME constant, so tuning that constant has no effect on how fast a move brakes. Braking should follow the constant.

Once braking starts, each frame with breakPercent below 100 computes a share as Time.deltaTime * 2. It pushes the Rigidbody2D with the negated forceApplied scaled by that share and adds share * 100 to breakPercent. The comment even admits that BREAK_PERCENT_PER_FRAME is not used here, so the constant and the behaviour can drift apart unnoticed. I'll use the constant in place of the literal and reword the comment. The same cleanup is happening with MAX_DISTANCE replacing the 10f literals in AdjustBoundsOfPos. I'm not touching the accumulation logic.

Since the comment keeps "about half a second", the constant's value probably matches the old 2. Behaviour should then stay the same, but I'll still check its value. If it differs, brake duration and per-frame force change together. The last frame can push breakPercent past 100, which means slightly over-cancelling forceApplied, just as before. A test should check that summed brake shares reach 100 percent after roughly 1 / BREAK_PERCENT_PER_FRAME seconds.